Sorting the reports table while a report's details row is open breaks the layout. The details row is sorted as if it were a report of its own, so it ends up away from its report. An open details row should stay directly beneath the report it belongs to after any sort.

Right now the sort builds `order` from every row index in `rowTags`, then orders all of them by `key`, which reads the cell text in the sort column. An untagged row, such as an open details row, has a null tag. It still gets its own key and is sorted independently, so it drifts to wherever its text (or lack of text) places it. Row 0 is always included. Given the `r + 1` offset in the key, it is probably the header or an offset base, and it must stay in the candidates.

I could give each details row its parent's key. Instead I sort only row 0 and the tagged rows, then expand each sorted row into itself plus the run of null-tagged rows that follow it. That keeps every following untagged row attached, however many there are.

`newRowOf` is sized from `order.Count`, so the expanded order still has to cover every row exactly once. It does, because each untagged row belongs to the nearest row above it that is either tagged or row 0.

The tests should open a details row, sort both ascending and descending, and assert that the details row sits directly under its report. The test setup needs a details-row factory to be able to open one.